Dungeon results from the server cannot always be read. When `result_dungeon` carries a wire number above 140, or the result situation carries 160, reading the message throws an enum exception and the whole response is lost. The members that do decode have opaque names such as `TX_DG_RESULT_R040`, so client code cannot tell a death from a give-up without a lookup table. I want every result number the server now sends to decode, with members named for what they mean. Every existing wire number must keep its meaning, and values nobody has defined must still be rejected.

The serializer handles both dungeon enums with explicit switches in each direction. On write, each `Protocol.ResultDungeon` member maps to a fixed integer. The current members are `TX_DG_RESULT_R000` through `TX_DG_RESULT_R140`, which map to 0 through 140 in steps of ten. `ResultDungeonSituation` works the same way, with `S000` through `S150` mapping to 0 through 150. Any value without a case falls into `default` and throws. On read, the wire integer is matched back to a member, and anything unmatched goes to `ThrowEnumException`. So a new number from the server does not degrade to a default. It aborts the read.

The cause is a mismatch with the server. It now uses result numbers 150 through 172 for `result_dungeon`, in steps of one rather than ten. It also uses 160 for the situation field. Neither enum nor either switch knows these values. The opaque names are a separate problem. They force every caller to carry a translation from `R040` to "died", which is error-prone.

I am renaming the members to descriptive names and adding the new ones, keeping every numeric value exactly as it is. For example, 0 becomes `FLOOR_BOSS`, 40 becomes `DEAD`, 140 becomes `RANKING_CLOSE`, and 150 in the situation enum becomes `GIVE`. New names run from `BOSS_WAIT` at 150 to `RESUME_DEAD` at 172, and the situation enum gains `MONSTER` at 160. The enum declaration keeps its `ProtoEnum(Name = ...)` strings as the old `TX_DG_RESULT_*` forms, so the schema-level names are untouched and only the C# identifiers move.

One alternative is to make the read `default` cast unknown integers into the enum instead of throwing. That would hide mismatches, and the comments make clear that throwing is intended. Another is to add the new values but keep the `TX_DG_RESULT_*` style. That would fix decoding and leave the readability problem in place. Some spellings, such as `BARGAIN_SYOP` and `POIZON`, look odd. I am probably keeping them to match the names used elsewhere, so I will leave them as they are rather than guess.

Other code has to move in step. There are several serializer files with the same `result_dungeon` and situation switches, and every write switch and matching read switch needs identical cases. If they drift apart, one side writes a number the other cannot read. Any code that refers to the old `TX_DG_RESULT_*` identifiers will stop compiling and needs updating to the new names, which will have to be found across the project. `ResultCode` gets the same treatment in parallel. `RESULT_CODE_ERROR_NONE` becomes `SUCCESS`, still at 0, and `DB_ERROR` (61) and `NOT_UPDATE_DATA` (62) are added, so callers of that name need updating too.

Tests should round-trip every member of both enums and assert the exact wire number written. They should confirm that the old numbers 0 to 140 still decode to the same positions under their new names. They should decode 150, 172 and the situation value 160 successfully. They should check that numbers still unmapped, such as 173, 145 for `result_dungeon`, or 161 for the situation field, still throw on read. Writing an arbitrary integer cast to either enum should still throw in the write switch.